The binary-exponent converter misbehaves in two ways. Converting 0 shows "2^-Infinity" instead of the plain text the code's own comment promises. Converting back depends on the user's regional settings, even though the forward direction always writes invariant text. On a machine with a comma decimal separator, a value such as 0.5 shown in a field comes back wrong after editing. I want zero to display as ordinary text, and typed values, with or without "^", to be read the same way they are written, on every culture.

In FormatAsBinaryExponent the code takes Math.Log(numericValue, 2) and emits "2^" plus the exponent whenever Math.Round(value) == value. The comment says zero and negatives fail that test, but only NaN does. Math.Round of negative infinity is negative infinity, so 0 passes and becomes "2^-Infinity". A positive-infinity input would likewise become "2^Infinity". I keep the rounding test and also reject infinite values. That sends both infinities to the same plain invariant fallback that negatives already reach, and I reword the comment so it says "whole exponent" rather than "rounding test". NaN needs no extra check because the equality already fails for it.

In ConvertBack, the base, the exponent and the plain-number path all call double.TryParse(string, out), which uses the current culture. Convert writes with NumberFormatInfo.InvariantInfo, so a round trip is only consistent on cultures that happen to match invariant formatting. Under a culture whose group separator is ".", "0.5" does not come back as 0.5.

I could instead switch the writing side to the current culture. However, the "2^n" form and the existing invariant fallback suggest the stored text is meant to be culture-neutral, so I fix the reading side. I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, which I believe are the same styles the short overload applies. That way only the culture changes, and inputs like "1,000" or "1e3" keep their current meaning. Unparseable text still yields 0, and "10^3" still gives 1000.

Tests should check that 0 converts to plain text, not "2^-Infinity", and that 8 still gives "2^3". Under a non-English culture, "0.5" and "2^-1" should both read back as 0.5, and garbage should still give 0.